The state dump that lists the level, camera, visible texts, tiles and GUI controls re-enumerates every tile for each active TextMesh it checks. With many objects and tiles this makes the dump slow. It should take one tile snapshot and give the same output without the repeated work.

Right now the dump iterator walks Engine.Objects(), and for every active object with a non-empty TextMesh it calls Tiles().Contains(t.transform.parent). That re-runs the tile enumeration from scratch for each text object. Afterwards it calls Tiles() once more to list the tiles. The cost grows with texts times tiles. The two passes can also disagree if the tile set changes while the iterator is suspended between yields.

My plan is to materialize Tiles() into a List<Transform> once, before the object loop, and use that list both for the parent check and for the tile listing. A HashSet would make lookups cheaper, but the tile count is probably small, and a list keeps the tile output order the same as Tiles() gives. The snapshot is taken only after the level and camera lines are yielded, so the lines before it do not change. A test should check that a text whose parent is a tile is still left out, that every tile is still listed with its downloaded marker, and that the order is unchanged.